The drive's network types and mode-select types are referred to by different, cryptic names from one screen to the next: short codes like EIP or MBT here, prefixed or "k" forms elsewhere. That makes the code hard to read and search, and easy to get wrong. The network-controlled option on this screen, which sets its label and decides whether it can be selected, and the indexer-mode check should use the one set of descriptive, protocol-style names now being adopted across the project. What the screen shows and allows must not change.

Right now the network-control block switches on Drive.ACSNetworkType using the short codes EIP, MBT, PNT, ECT and MBS. Each case sets the label of radioButtonDigitalInputControlled to the matching "EtherNet/IP Controlled", "Modbus TCP Controlled", "PROFINET Controlled", "EtherCAT Controlled" or "Modbus RTU Controlled" text. For the four Ethernet-based types it sets Enable_radioButtonDigitalInputControlled only when the link is Ethernet, the tool is not offline, and the further drive-capability conditions hold. Modbus RTU sets only the label. isDriveModeIndexer compares ModeSelectType against IOAXIS and NETWKAX.

The problem is naming, not behaviour. The other screens I'm updating use other spellings for the same values, such as kEthernetIP, ACSNT_ETHERNET_EIP and ETHERNETIP, and they are moving to EthernetIP, ModbusTCP, PROFINET, EtherCAT and ModbusRTU. On the mode side the new names are Indexer and IndexerNetwork, alongside Undefined, AnalogPosition and Ethernet. This file has to follow, or it stops compiling once the old members are gone. I'm renaming references only. I'm not restructuring the switch or merging the four near-identical Ethernet branches, even though they invite it. Keeping this a pure rename keeps it easy to review alongside the others.

The mapping has to be exact. EIP becomes EthernetIP, MBT becomes ModbusTCP, PNT becomes PROFINET, ECT becomes EtherCAT and MBS becomes ModbusRTU. IOAXIS becomes Indexer and NETWKAX becomes IndexerNetwork. If I swap any pair, a drive would get the wrong label or the wrong enable rule with no compile error. The default branch and the enable conditions stay exactly as they are. Not every name is unified yet: ACSNT_ETHERNET_UDP_ASCII, BASIC, INDEXER and PROFILER_ETHERNET_IP still appear in neighbouring code. So I shouldn't assume the enum is fully converted. isDriveModeNetworkIndexer sits right below and probably uses an old mode name too, so it needs a look. So does any other reference to these members in the rest of the project.

A test should feed each network type through this block and check the label text and enabled state: Ethernet link versus not, online versus offline, and Modbus RTU staying label-only. It should also confirm that isDriveModeIndexer returns true for both indexer modes and false for the others.